When a hardware scan (DoScan) is cancelled partway through, the response does not reflect what happened. Groups and tests that never ran are not reported as cancelled, and results from devices that already finished can be lost or replaced. A cancelled scan should return every requested group in request order. Completed tests keep their real outcome and group description, for example a failed register test staying Fail. Every test that did not run appears as Cancelled, including when cancellation is already signalled before anything starts. Callers need this to show an accurate partial result instead of a misleading or empty one.

In DoScan, the catch for TaskCanceledException builds a ScanResponse with CurrentLoop when lastScanResponse is null, and then calls AppendCancelledTests to add the missing groups and the cancelled test entries. After the try/catch, though, lastScanResponse is unconditionally reassigned from CreateLastResponse(groupResultList, currentLoop). That overwrites everything the catch just built, so the cancelled entries never reach the caller. The cancellation path also ignores groupResultList, so on its own it would drop groups that finished before the cancel. AppendCancelledTests has a second problem: it adds missing groups to scanResponse.GroupResults before it checks that list for null. On a freshly created response, that insertion would fail.

My plan is to call CreateLastResponse only on the normal path, at the end of the try. In the catch, when a response already exists, I merge groupResultList in front of its existing GroupResults with Union, so finished groups keep their order and results. In AppendCancelledTests, the null guard moves ahead of the loop that adds missing groups. I prefer this to keeping the final assignment and re-applying cancellation afterwards, because a single path per outcome is easier to follow. One thing I still need to check is what Union compares on for GroupResult. If it falls back to reference equality, a group present in both lists as different objects could appear twice.

The tests need to cover three cases. First, the existing mid-scan cancel should report cpu_0 and cpu_1 with all three tests Cancelled. Second, a scan where cpu_1 finishes first and the cancel fires once cpu_0 appears in the response: cpu_1 should keep its Fail result and GROUP_RESULT_FAIL description, and cpu_0 should have two Cancelled tests. Third, a scan whose cancel event is already set should return a single cpu_0 group with both tests Cancelled.